Several forms that talk to the docked "검색결과" (search results) window, including the label and print form, name that window's type without saying which namespace it comes from. That short name is now ambiguous, or soon will be, so these forms can end up resolving to the wrong class or failing to build. Every place that casts the docked form must clearly mean the search-results form under 보기. Printing, attendance, education, activity, monthly-report and common search flows must keep showing, filling and reading the same results window as today.

In the print form, the code reaches the search-results window in the same way every time. It looks up the key "검색결과" in `_mdiForm._htDockingFormsNew` and casts the entry to `검색결과`. It then calls `IsExistData`, `IsExistSelectedData`, `GetSearchPidByDataGridViewRowDatas`, `GetSelectedPidByDataGridViewRowDatas`, `FillPerson`, `FillMainStateCountNewNew`, `MainSelectStateData` or `SetDataToDetailForm`. The label paths for both the regular and the FastReport preview work this way, and so do the two query-building paths near the bottom that either store `_lastQry` and show state counts or fill the grid directly. The cast relies only on the simple type name. It probably resolves through a using directive for the 보기 namespace.

The trouble is that the bare name `검색결과` no longer points clearly at one type. Probably another type with that name is now visible in these files' scope. When that happens, the compiler either reports an ambiguity or binds to a type the engineer did not mean. The second case is the dangerous one: the cast compiles but throws at runtime, because the hashtable holds the 보기 form.

I want a fix that states the intent at each use site, so I am qualifying the type as `보기.검색결과`. The file sits in `DimodeChurch.Forms.인쇄`, so name lookup walks the enclosing namespaces and should find `DimodeChurch.Forms.보기`. I still need to confirm that no nested namespace or type called 보기 sits closer in any of these files and captures the name first. I considered a per-file using alias that maps `검색결과` to the full name. It is shorter, but it hides the choice at the top of each file and collides in spirit with the type that causes the clash. Renaming the competing type would touch more than this fix needs. A `global::`-qualified name would also work, but it is noisier, and the partial qualification is enough here.

The same pattern appears in the attendance (출결), common (공통), education (교육), activity (활동) and monthly church report (교세월보) forms, and probably in more. All of them need the same qualification, or the build still breaks in the files I miss. One of the attendance forms uses `as` casts rather than direct casts. There the qualification goes inside the `as` expression, and the existing behaviour stays the same: a wrong type yields null rather than an exception. With every direct cast, the cast yields null when the entry is missing and the call that follows keeps throwing. The common form's comment already says that this failure is caught and reported.

Nothing else should move. The hashtable key and the `ShowResForm("검색결과")` argument are strings, so they stay as they are. The `_seqNo = 1` resets, the `InitDataType`/`InitDataTypeFastReport` and `SetEmptyData` ordering, and the `_lastQry` handling all stay untouched. This is purely a name-resolution fix, and no runtime behaviour should change when the right type is bound.

To check it, the first thing to confirm is that the whole solution builds with no ambiguity errors. A search for remaining unqualified casts to `검색결과` should come back empty. At runtime, a check should show that label printing with "all results" and with "selected rows" still finds the docked form and gets its PID lists. It should also show that the two search paths, state-count and direct grid fill, still fill the same results window. In the attendance form, the `as` casts should still return a non-null form after `ShowResForm`.